The marriage-eligibility check lets any two characters marry as long as each of them is marriageable on their own. That means siblings, parents and children, and other close relatives in the same house can end up as spouses. Pairs who are too closely related should be ruled out, so that dynasties don't produce incestuous matches and the simulated families stay believable.

Right now `CanBeMarriedToEachOther` only checks `CanBeMarried` on each character separately. Nothing about how the two relate to each other is considered, so any kinship between them is ignored. The kinship domain already provides `GetGeneticDistanceBetween`, and its existing tests show that spouses from different houses come back as `GeneticDistanceUnrelated`. I'll add a third condition: the genetic distance between the pair must be at least a minimum threshold, `MarriageMinGeneticDistance`. Putting it in the pairwise predicate means every caller that already asks this question picks up the rule. The alternative is patching each place that pairs characters, which probably means several marriage-arrangement paths and is easy to get wrong. The threshold should be defined once on `MarriageDom` as `MinGeneticDistance`, with the personal domain referring to it, so the test and the engine can't drift apart. I still need to check that the personal domain can reach the kinship domain through its `Kinship` reference.

The test takes every marriageable character, pairs each with others from the same house whose genetic distance is below `MarriageDom.MinGeneticDistance`, and asserts that none of those pairs is allowed to marry. The test does not check that unrelated couples are still accepted, though unrelated distance should clear the bar. The test also asserts the set of close-kin pairs is non-empty, so it fails loudly if the generated galaxy contains no such pairs instead of passing without checking anything.